Across the ARAP module, many source files pull in namespaces they no longer use: leftovers like PrintOut, CustomField, TaxUtils, DocPayment, AccountsInfo and XtraReport. This clutters the headers, hides each file's real dependencies, and makes later refactoring of those namespaces harder. Each file should import only what it actually uses.

This APCN file, in namespace CYDETOR.TelroNex.ARAP.APCN, has using directives inside the namespace block. It still imports CYDETOR.TelroNex.PrintOut, DataGridViewUtils, TaxUtils and CustomField, and as far as I can tell nothing in the file refers to any type from them. The same kind of stale import turns up across the ARAP folder: APBadDebt, Debtor, APDeposit, ARDN and the search and report classes. So I'm cleaning them all together rather than one file at a time. I'm only deleting directives, not reordering or converting to global usings, so the changes stay easy to review.

The risk is a directive that was actually needed: an extension method, or a type name that only resolves through that namespace. The build is the real check. Any missing reference surfaces as a compile error, and I'll restore just that directive. No behaviour changes, so a clean compile plus the existing tests passing is what I need to confirm.